The settings test checks that turning music and sound effects off survives a restart, but only by reading the audio manager's volume numbers. Now that the game plays real sound, those numbers alone don't prove the player hears nothing, or that the map's music is really playing. The test never turns sound back on either, so a setting stuck at off after a restart would go unnoticed. The test should check what actually plays: the map's music is playing, both outputs are silent after off, still silent after a restart, and at full volume once switched back on.

Today the settings test taps the music and effects off buttons and checks that MusicVolume and SfxVolume are 0. It restarts on the same folder and checks the same pair again. Then it reopens the popup only to send the logout message. Since AudioManager now keeps real AudioSources, _music and _sfx, these getters do read the sources' volumes. But the assertions still say nothing about whether music is playing at all, or which clip it is.

I'll add one local function that reads the private _music and _sfx sources through the Field helper. It asserts the music source is playing and that its clip is the map's background music, then returns both volumes. _backgroundMusic is a private field on SceneController, and a helper that searches the runtime type may not find a base class's private field. So I'll read it by reflection on typeof(SceneController), NonPublic and Instance, from Find<MapController>(). That requires being on the map when the function is called, which holds after both tapping off and Home().

I'll use the function for the off check and the post-restart check. After the restart I'm already reopening the settings popup for logout, so I'll tap the on buttons there and expect volumes of 1 and 1. This assumes the on buttons set full volume, which I should confirm in the popup. The logout comment moves down so it sits above the logout step. Loop sources also take the effects volume through SetSfxVolume, but no loop plays on the map, so this test can't cover them. That would need a test during a level.